The forms' designer files now point at ZpNormalButton under MelroRen.ZaprButtons. They set ButtonStyle, GradientStyle and SmoothingQuality to names such as Light, Normal, ShowBorder, DiagonalB and High. The button's enums don't define those names, so the forms don't compile. Make every name the designers use valid, and keep the drawing the button already supports.

ZpNormalButton defines three enums. ButtonStyles has only Rectangle and Ellipse. GradientStyles has Horizontal, Vertical, ForwardDiagonal and BackwardDiagonal. SmoothingQualities has None, HighSpeed, AntiAlias and HighQuality. The designer-generated code in the forms uses other names, such as ButtonStyles.Light, Normal and ShowBorder, GradientStyles.DiagonalB, and SmoothingQualities.High, so those references can't resolve. I could rewrite every designer file to use the existing names. That is risky, because the designer regenerates that code, and the full set of names probably spreads across more forms than I have checked.

Instead I'll add each designer name as an alias that equals an existing member. Every designer button style draws as a rectangle. DiagonalB maps to BackwardDiagonal, and High and Best map to HighQuality. The paint code's switches still only see the original values, so no new drawing path is needed. One edge case is that aliased values share an underlying number, so ToString and the property grid may show the first name, such as Rectangle, and not Light. I still need to grep every form for enum names that aren't covered yet. A compile of all the forms is the real test, and a small check that each alias equals its target would pin the mapping down.